When Steam is on but the game is started outside Steam, Steam relaunches it. This copy still goes on to set up input and cinematics and run the start script, delayed actions included. It should quit at once and play nothing. With Steam off, the Steam object should not stay active.

Today `Begin` builds the `InputManager` and `CinematicPlayer` and reads the values first. Only after that does it call `SteamworksBehavior.Instance.Init(m_steamAppId)`, and nothing checks whether this process should end. So a copy that Steam is about to replace keeps running the game. That includes delays such as one scheduled at the start of the script. I move the Steam step to the very top of `Begin`. If Steam asks this copy to quit, I call `Application.Quit()` and return before anything else is created. When `_263` is false, I call `Disable()` on the behaviour, so the Steamworks object exists only when Steam is on.

There is a knock-on effect. An early return leaves `_149` null, so the test harness's start loop would spin until its frame limit. It also has to stop once `Application.isQuitRequested` is set. The platform test needs a case where Steam is on and there is no steam_appid.txt. In that case no check variable should be set, a delayed `set late 1` should never fire even after extra frames, and a quit should be requested. The existing cases should also assert that the Steamworks object exists exactly when Steam is on.